Stopping the presence-checking service's background thread relies on Thread.Abort. That is unreliable and unsupported on newer runtimes, so shutdown can throw or leave the thread running. The thread should end cleanly when stopped and still reset its state afterward.

Right now the stop path sets nothing before killing the thread. It calls t.Interrupt() to wake a sleeping worker, then t.Abort(), then t.Join(), and only then clears thread_launched. The checkPresent loop runs on Thread.CurrentThread.IsAlive, which is always true from inside the thread, so Abort is the only thing that ends it. I'd rather have the loop exit on its own. Abort throws on .NET Core and can tear the thread down mid-update. So I'll clear thread_launched first, interrupt, and join, and the loop condition becomes thread_launched && IsAlive. The start path should set thread_launched before starting the thread, or the loop could see false and quit at once.

The loop's catch for the interrupt exception probably needs a look. It has to fall through to the condition check rather than continue in a way that skips it. Reading the flag without volatile or a lock is a bit loose, though Interrupt and Join probably make it visible in practice. The separate Presence class uses the same Abort pattern and needs the same fix with its own run field. A test should start and stop the service repeatedly and check that Join returns and that the state reset after it (posLastIdTime, data, tmpAff) runs without errors.